The line-wrapping code in the Dorriro.Views layout uses a local flag named `canBorken`, and its comment refers to that same name. This misspelling makes the break rules harder to read and search for. Rename the flag and its comment reference to plain "break" wording, with no change to how lines wrap.

The arrange logic keeps a boolean that starts true for each piece. It is cleared when the piece's text starts with one of the `PunctMarks`, or when the previous StackPanel piece's text starts with an alphanumeric character. The wrap test then breaks when the line passes `widthOfRow` and the flag allows it, or unconditionally when `desired.Width + lineSize.Width` would exceed `arrangeBounds.Width`. The flag's name, `canBorken`, is a misspelling, and the comment above the wrap test repeats it. That makes the rules awkward to grep and to reason about.

I only rename the flag to `canBreak` everywhere it is used and update the comment that quotes it. Reworking the redundant `!= false` comparison, or the nearby "borking" comment wording, would be a separate cleanup, so I leave both alone to keep this a pure rename. The flag is local, so nothing outside this method is affected. Because behaviour should be identical, existing wrapping tests, if any exist, should pass unchanged. No new test is needed beyond confirming that, outside Chinese and Tamil, passing only the balanced width still never breaks before punctuation.